In the rune combining panel, every time the gem-combining preview is refreshed, another item icon is stacked onto the "before" and "after" icon slots. Old icons pile up. Each slot should show only the current rune's icon after a refresh.

SetGenNumData builds a new MFItemNew for mRuneInfo and one for the target GRuneItem. It adds them to mRuneIcon and mAfterRuneIcon with AddChild, but never clears what those canvases already hold. The method probably runs each time the selection or the level-up count changes. Each call then leaves the earlier icons in place under the new ones, which is both a visual bug and a steady build-up of objects.

The direct fix is to empty each canvas with RemoveAllChildren(true) just before adding the fresh icon. The true argument is meant to dispose the old children, though that flag still needs a check. Another option is to keep one MFItemNew per slot and update its data. That would need a data-setting API on MFItemNew that I can't rely on, so clearing and recreating is simpler.

A test should call SetGenNumData several times and assert that each canvas has exactly one child, and that the child reflects the latest item.